The battle result page still calls the UI navigation methods with explicit trailing null arguments, such as passing null, null to ForwardOrBackTo or an extra null to Forward. The other battle pages are being tidied to drop these. I want this page to match them: same behaviour when leaving the result screen or opening the ad-watch page, but without the noise.

This page has two navigation spots. The first is where the loss branch forwards to "ExADWatchPage" when today's gladTime is below adNocoinNum and the coin count is below adNocoin. The second is the close handler, which clears the BattleManager and goes to BattleRoomPage, BattleReadyPage or MainPage depending on backPage. Every navigation call passes trailing nulls to UIEngine. The sibling pages are calling the same methods with no arguments, or with only a page parameter. That only compiles if Forward and ForwardOrBackTo treat those parameters as optional. If those defaults are null, the nulls here carry no meaning and only make the calls harder to read.

I'll drop the trailing nulls and change nothing else. The conditions, the order of BattleManager.Clear, the close sound and DestroyFromPool("BattlePage") all stay as they are. I'm keeping the string-based Forward("ExADWatchPage") rather than moving to a generic form. That would be a separate change, and I'd first need to confirm a page type with that name exists. One point still needs checking: the defaults in UIEngine must really be null, or dropping the arguments would change behaviour. A quick test should cover each backPage value and confirm the right page ends up on top, and also confirm the ad page still opens under the same thresholds.